The resource browser builds icon and thumbnail paths for storage nodes and shortcut folders from the misspelled prefix "icon_broswer_". The icon assets are being renamed to the correct spelling "icon_browser_", and pages in the Browser area are being reworked alongside. The node listing should point at the correctly spelled files. Otherwise the storage-root and shortcut icons break once the files are renamed, and the typo keeps spreading into new code. Both the small icon and the "_x" thumbnail variants need to follow the new name.

In the node-listing code, each item gets its IconUrl and ThumbUrl by joining "Themes/Icons/icon_broswer_" with a suffix. When nodeType is 1 the suffix is "4" if IsDefault is greater than zero and "1" otherwise. When nodeType is 2 it is a fixed "2". Each suffix comes in a plain ".gif" form and an "_x.gif" thumbnail form. The misspelling sits only in the literal prefix. The suffix logic, Tooltip, Hint and SubName are all correct and stay as they are.

The fix is just the prefix string in the four assignments. I could pull the prefix into a shared constant so the spelling lives in one place. But only these four literals use it here, and a constant would be a larger change than the need, so I correct the literals directly. The risk is coordination. The image files under Themes/Icons must actually carry the new names, and any other references to "icon_broswer_" probably need the same fix. That means stylesheets, scripts, markup or other C# builders. I still need to search the project for them, or some icons will break in screens I haven't checked. If old URLs of this kind are stored in the database or cached on clients, they will 404 until the caches refresh. I still need to check whether anything persists these URLs.

A test should list nodes of type 1 (both the default and the non-default case) and of type 2. It should check that IconUrl and ThumbUrl use the "icon_browser_" prefix with suffixes 4, 1 and 2 and the "_x" variants. Ideally it also checks that each resolved file exists on disk.